Reader setup for PostgreSQL servers throws when the server info has no "IsAmazonRedshift" property, or when that property holds something other than a boolean. It should not fail in that case. Such a server should be treated as not Redshift, so the normal readers, including the package reader, still get registered.

Right now the code casts the result of context.ServerInfo.GetProperty("IsAmazonRedshift") straight to bool. If the property is missing (probably returned as null) or holds some other type, the unboxing cast throws. Reader registration then stops before the Redshift branch or the package reader is reached. The comment above the check even says the cast expects a bool, which is exactly the assumption that breaks. I'll keep the value in a local and test it with "is bool" before unboxing, so only a real true value takes the Redshift branch.

I'm not going to try parsing strings such as "true". The intent is to count any non-boolean as not Redshift, and the comment will say that. A test should cover four cases. A true value should register PgSqlExternalRoutineReader and PgSqlExternalSchemaReader. False, a missing value and a non-bool value such as a string should all skip the Redshift branch without an exception.